The project server plugin no longer builds or behaves correctly against the current commute, identity and login APIs. It still uses old enum values for logon results and for connection and credential state. It also passes the stored original user type straight through, even though the connection service now expects a typed token kind. On top of that, the projects provider is never handed the program's commute client factory or server manager, so it cannot open or synchronize server projects. The plugin should compile again, report logon and connection status correctly, and let server projects be opened and synchronized.

In the constructor the plugin builds its projects provider from the identity info cache and the project repository serializer, but nothing gives it a way to reach the server. The provider opens and synchronizes server projects through commute clients, so it needs the plugin's `_commuteClientFactory` and `CommuteServerManager`. I don't want to widen the provider abstraction for this, because `projectsProvider` is typed more generally. So I'll type-check for the concrete `ProjectsProvider` and set both properties on it. Any other implementation stays untouched. The provider probably has to expose those two settable properties, and I still need to check that.

`EnsureUserLoggedOn` returns `LogonStatus.Failed` when there is no network connection. The updated enum distinguishes `ConnectionFailed`, which is the more accurate result for that case. The success value is now `LoggedOn` instead of `Succeeded`, so the current-project validity check has to compare against that. `PublishProjectOperation.OriginalServerUserType` is a string. `EnsureUserLoggedIn` now takes a `UserManagerTokenType`, so I'll parse it with `Enum.Parse`. The catch is that a missing or unrecognized stored value will throw instead of failing quietly. That case is worth examining in older published projects. In the same way, the connected-and-authenticated check moves from `Established`/`Accepted` to `Connected`/`Valid`.

Tests should pin down four things. A missing network connection yields `ConnectionFailed`. A stored user type string is parsed to the matching token type and forwarded. The validity check returns true only when the status is `Connected` with `Valid` credentials. And a constructed `ProjectsProvider` ends up holding the plugin's commute client factory and server manager.